On Mono, opening a project that contains captions from the command line never finishes loading. The program hangs at start, and the window titled with the project never appears. A project with captions should open from the command line just as an empty one does. The test should cover this case.

The command-line test saves an empty scene, then checks that starting the program with the .mpj file gives a window titled "MikuMikuMoving - j08cmdline". It misses the case that hangs on Mono: a caption loaded at start. In the caption edit box setup, changeLineSpace reads the RichTextBox Handle, which creates the hidden box's window. The Selects that follow then scroll it, because the box is lower than a line. Mono's scroll waits for an X event that the splash thread's own event loop takes, so loading waits for ever. The line spacing message does nothing on Mono anyway, so I skip changeLineSpace there, as WordWrap is already gated, and let the window be made when the box is first shown.

For the test, I add a caption through p.Controller.AddCaption before saving. The caption has text, the DejaVu Sans font, a colour and a duration. The test should then pin down that the titled window still appears once that project is loaded.